The page type that the export code passes around has an opaque name, zVmZ, which makes the Excel, MHT and PPT exporters hard to read and maintain. The page parameter should take a meaningful type name, and behaviour should stay exactly the same.

In ExcelContinuousExporter, makeExcel2 and makeExcel take a page of type zVmZ. They read its components through X5Zq(), count the cells this page adds, and run removal and blank trimming on those cells. Both methods override virtuals in the base exporter, zspZ. So the signatures here have to match the base class exactly, or the overrides stop compiling. The same type appears in the MHT writer, the other Excel exporter and the PPT label and exporter code. Because of that, the rename of the page type to OZPage has to land everywhere at once, not one file at a time.

I only change the parameter types. The method bodies stay as they are, so behaviour should not change. The sibling renames, such as zcjZ to OZSize and z2uZ to IntArray, belong to the same clean-up, but this file does not use them. I still need to check the other callers that are not in front of me. A build that compiles cleanly is the real check. After that, an Excel export of a multi-page report should give the same cells as before.